The import-from-CRM and publish-to-CRM handlers, and the restore path, keep a local integer called status. It is set to 0, then 10, then 100, and then the progress panel is hidden only "if status == 100". That check is always true where it is reached, so the variable tracks nothing and makes readers think there is real progress tracking. Related files are getting the same tidy-up of dead locals. I want this bookkeeping gone so the panel show/hide logic reads plainly. The UI should behave exactly as it does today.

In the combo-box import handler, status is declared as 0 and then set to 10 right after pnl_exportimport is shown. After the menu items are re-enabled it is set to 100, and the very next statement checks for 100 before hiding the panel. The publish handler follows the same pattern: 0, then 10, then 100 right after the ImportSolutionRequest executes, and the check sits after CreateZip. The restore branch sets status to 10 and then 100 after PublishAllXmlRequest, and checks it the same way. Nothing ever reads the value except these immediately following checks. No code path sets status to anything other than 100 before reaching one of them, so each guard is effectively unconditional.

The cause is simply leftover scaffolding. It is probably an intended progress indicator that never got wired to lbl_status or a progress bar. I could wire it up properly, but that would mean real UI work with no requirement behind it, and changing visible behaviour is out of scope. So I'm deleting the variable and its assignments and calling pnl_exportimport.Hide() directly where each guard was.

The one point to check is exception paths. If ImportSolutionRequest throws, control leaves before the status-100 assignment and before the hide call alike; if PublishAllXmlRequest or CreateZip throws, status is already 100 but control still leaves before the hide call. The panel stays visible in both the old and the new code, so nothing changes there. In the restore branch the status variable is the one declared in the publish handler's scope. Once I remove that declaration, the restore branch's assignment must go in the same edit or it won't compile. I should search the method for any other reference to status before removing it. In the import handler the hide still happens at the same spot inside the same block.

Companion files drop unused locals in the same way: serverAddress, organizationName, controlsList, seqstring, and the TemPath initialisation. This change fits that sweep. For testing, a manual check is probably enough. After a successful import and a successful publish, the panel should disappear just as before. On a forced failure during import or publish, the panel should remain shown, as it does today.